The extension methods that turn collections into ExaValue arrays are awkward to use. Integers convert with ToExaValues, but strings need the oddly named ToExaValues2, and the integer overload's parameter is misleadingly called texts. Both element types should convert through the same name.

Today ExaValueExtensions has two conversions. ToExaValues takes IEnumerable<int>, but its parameter is named texts. ToExaValues2 takes IEnumerable<string>. The "2" suffix exists only to tell the two apart, and it is unnecessary. Since the receiver types differ, C# overload resolution on the extension receiver can choose between them. So I rename ToExaValues2 to ToExaValues and rename the int parameter to numbers. Neither method body changes apart from the renamed parameter. Each still selects into new ExaValue(value) and calls ToArray.

Callers of ToExaValues2 must be updated. The FoundationTests assertion that compares an int list with a string list switches to the shared name. That test should still pin down that [1] and ["1"] are not equal, which also checks that each call binds to the right overload. While in the file, I also inline the lhs/rhs temporaries in AreListsEqual into a direct a[i].EqualsValue(b[i]) call, with the same behaviour.